The host's screen dump doesn't show the cell waves that are currently running, so tests can't check that tapping a cell, or solving a round, sets off its wave animations. I want the screen printout to report how many waves are active whenever any are running.

Screen() prints each active panel with its visible texts, the zone map's level buttons, and in a game each grid's cells. Then it prints the tip line when there is a near tip, and the closing "---". Nothing in it covers Wave objects, so a test can't tell whether a tap or a solved round started any waves. I'll count the live Wave instances whose active flag is set and print "[Waves] n" just before the closing marker. The line only appears when the count is above zero, so screens without waves don't change. I'll also update the comment above Screen() to mention waves.

Because the new line sits after the grids, any test that expects a screen to end right after a grid row now fails whenever waves are running. The hazard test that ends on the Player1 grid needs to check for the waves line after it. A test should pin down one wave per tapped cell. It should also count the waves on a round's solving tap, which should include one on each filled cell of the model and of the grid.